Several local names in the server browser code say something other than what they hold, and that makes the server list harder to follow and change safely. The address passed to `ServerListing.Reachable` as "local subnet" is really our own cached public address. The one called "download from" is our own machine's address. The polled-to-listed map reads as if one address were inside another. The "nxp" version flag is called `mine`. One favourites variable breaks the camelCase used elsewhere. Please rename these so the code says what it means, with no change in behaviour.

The refresh routine gathers the listed addresses and favourites, then rewrites each entry to an address it can actually reach. It does this by calling `ServerListing.Reachable(addresses[i], localSubnetIp, downloadFrom)`. `localSubnetIp` is filled from `ServerListing.CachedPublicAddress()`, and only when there are addresses at all. `downloadFrom` comes from `ServerSetup.InternetAddress()`. When the polled endpoint differs from the listed one, the pair goes into `insideOf` keyed by the polled address. The `QueryServers` callback then looks up `info.QueryAddress` there to set `info.ListedAddress`. The logic is sound, but the names work against it. A reader sees "local subnet" and expects a LAN address, not our public one. "Download from" suggests a file source. "Inside of" suggests containment rather than a lookup back to the entry that was listed.

I plan to name the two addresses by whose they are and which kind. They become `ownPublic` for the cached public address and `ownLan` for the machine's own address, which I read as the local network address since it sits opposite the public one in the `Reachable` call. That second reading is an inference, and I still need a look at `Reachable`'s parameters to confirm it. The map becomes `listedFor`, so that `listedFor[polled]` reads as "the address this was listed for". I also need to update the comment above the map so it names it. The existing comment already describes it correctly.

In `Row`, the flag `mine` only tests whether the version string contains "nxp" regardless of case. It picks the `Text2` brush over `Text3` and says nothing about ownership. That matters here because the same row can separately be marked "Your server" via `ListedAddress`. `withPlugin` removes the false hint that these two ideas are linked. In the favourite toggle, `key_text` is the only snake_case local, so it becomes `keyText`. Its five uses in `Contains`, `Remove`, `Add` and the two status messages all change together.

I considered going further, for example pulling the reachable-address rewrite into a helper or renaming `Reachable`'s own parameters. I am keeping this to local renames so it can be checked purely by reading, with no behaviour to reason about. The same pass is probably worth applying to similar misleading locals elsewhere in the launcher. Candidates are a rank flag that really means "make moderator", a set of unticked report files called `taken`, a mission description block called `title`, and an archive index called `archive`. Those are separate edits in their own files.

There are few edge cases to watch, since nothing semantic moves. The conditional null for the public address when `addresses.Count` is zero stays as it is. The reference comparison `polled != addresses[i]` and the `TryGetValue` on `info.QueryAddress` keep their exact form. I need to make sure every use of each old name is replaced inside the lambda passed to `QueryServers`, because a missed one simply fails to compile. I also need to check that no new name shadows a field or parameter in its enclosing scope.

A test should pin down behaviour, not names. In a refresh where one server answers on an address different from its listed one, `ListedAddress` should be set and the sub-line should begin with "Your server". Favourites stored under either address should not get an extra "No answer" row. Versions containing "NXP" in any case should still use `Text2`, and other versions `Text3`. Toggling a favourite should add and then remove the same formatted key, with the matching status text.